The gear detail view no longer compiles against the current gear icon and gear management mode code, so the glove detail popup and its equip-cancel path are broken. It needs to build again while keeping the same icon display and cancel behaviour for glove and armor modes.

The glove setup calls `_gearIcon.init(item, gameObject, true, false, true)`, but the fourth parameter of `init` now takes a decimal, not a bool. I plan to pass `1m`. I still need to check that a value of 1 gives the icon the look the detail view expects, since `false` no longer maps onto anything obvious.

In the close path, the view reads `mode._menuMode` and compares it against `GearManagementMode.eMenuMode.GLOVE_MODE` and `ARMOR_MODE`. That field is private in `GearManagementMode`, and the class already exposes a public `menuMode` property, so I will read that instead. Making the field public would be the other option, but I would rather not. The enum also seems to be a shared type rather than one nested in `GearManagementMode`, since `GearModifyMode` declares its own `eMenuMode` field without a qualifier. So I will refer to it as plain `eMenuMode`.

The calls to `_rootPanel.GloveEquipCancel()` and `ArmorEquipCancel()` need those methods to exist on `UIGearManagementPanel`, so they have to come with this change. When the current mode is not `GearManagementMode`, the null check should still skip both calls. A test should cover three things: the correct cancel runs for glove mode and for armor mode, and nothing runs for any other mode.